When the ad manager tears down, it clears its callback delegates and drops its reference to the reward-based video ad. It never detaches its handlers from that ad's events, so the ad object can keep calling into a manager that is gone. It can also keep that manager alive. Teardown should fully disconnect the manager from the ad.

In the cleanup path, the code sets OnRewardVideoRewarded and OnRewardVideoClosed to null and then sets rewardBasedVideoAd to null. The manager's own handlers are still subscribed to the ad's OnAdFailedToLoad, OnAdClosed, OnAdStarted and OnAdRewarded events. The ad object is probably long-lived on the SDK side, so nulling our reference does nothing to those subscriptions. Its events can still reach HandleRewardBasedVideo* on a torn-down instance, and the subscriptions keep that instance reachable. If a new manager subscribes later, the events could also fire twice.

Before dropping the reference, I unsubscribe all four handlers. I gate this on both a non-null ad and the rewardBasedEventHandlersSet flag, so a manager that never subscribed does not try to remove handlers. After unsubscribing I reset the flag, so a second cleanup does nothing and a later re-init subscribes again. I still need to check that the subscription site sets this flag and subscribes exactly these four events. A test should show that after cleanup, raising the ad's events no longer calls the old manager's handlers, and that running cleanup twice is harmless.